Several WCF save and update service methods crash when the list of objects they process ends up empty. They index the first or last element without checking, so callers get an index-out-of-range fault instead of a normal result. These methods should return a usable success result in that case.

The method builds `lstTAUX` while looping over the incoming objects. After `clsDonnee.pvgTerminerTransaction` in the finally block, it returns `lstTAUX[0]` unconditionally. The transaction call already checks `lstTAUX.Count > 0` before it looks at `SL_RESULTAT`, so an empty list is clearly expected there. The return statement does not make that check. If the caller sends an empty collection, or nothing gets appended, the method throws `ArgumentOutOfRangeException`, which reaches the client as a service fault.

I'll keep the existing return and guard it. When the list has items, the same element comes back as before. When it is empty, the method returns a new `clsProducttagtable` whose `clsResultat` reports SUCCESS and TRUE, plus the usual "Operation successfully completed !!!" message. I prefer this to throwing or returning null because clients read `clsResultat` directly, and a null would probably just move the crash to their side. Other services have the same pattern, including ones that return the last element or use `Find(...) ?? list[0]`. They get the same fallback. A test should call the method with an empty input list and assert that no exception occurs and the SUCCESS result comes back.